The shared simulator enums give the same value many names. For example, a stop event can be written Terminate, SIM_STOP, Stop or Breaked, and a digital input type can be IO_TYPE_DIGITAL_IN or TYPE_DIN. The I/O device form, the host, the libraries and the tests each use whichever spelling they picked. That makes the code hard to search and easy to misread, and a debugger may show any of the names. Each event, I/O type, wake source and power state should have one name that every part of the project uses, with behaviour exactly as today.

This form uses the older aliases. lib_LibraryEvent reacts to LibraryEvents.Terminate by setting output_running to false and calling ClearOutput. It reacts to Exit by also calling StopUpdateTh. SetIO, GetIO, GetAnalog, SetAnalog and the panel-naming code switch on IO_TYPES.IO_TYPE_DIGITAL_OUT, IO_TYPE_LED, IO_TYPE_DIGITAL_IN, IO_TYPE_DIPSW, IO_TYPE_ANALOG_IN and IO_TYPE_ANALOG_OUT. The power handler matches PWR_ISR_TYPES.POWER_BUTTON_EVENT. The input change path raises that same event for ids below PWR_WAKE_INPUT_COUNT.

All of these are aliases in the shared enum definitions. Terminate equals EV_STOP and Exit equals EV_SIM_CLOSE. Each IO_TYPE_* name equals its TYPE_* counterpart, and POWER_BUTTON_EVENT equals PM_ISR_DIN. The aliases were added so that each caller could keep its own vocabulary. As a result, one numeric value goes by several names in different files. Nothing is broken at runtime. The cost is in reading and searching: a search for EV_STOP does not find the handler here that clears outputs, and a comment that says "Terminate" does not tell a reader that the host actually sends SIM_STOP.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. I would rather delete them from the enums in IO_TYPES, LibraryEvents, the wake source enum, PWR_ISR_TYPES and pm_pwr_event. That way the compiler flags every remaining use and nothing old can slip back in. Every use then moves to the canonical name that already exists: TYPE_DIN, TYPE_DOUT, TYPE_DIP, TYPE_LED, TYPE_AIN, TYPE_AOUT, EV_STOP, EV_SIM_CLOSE and PM_ISR_DIN in this file. The numeric values do not change, so the generated code does not either. The only thing to watch is that I pick the alias's actual target. For example, POWER_BUTTON_EVENT, DIGITAL_INPUT_CHANGED and IGNITION_SW all map to PM_ISR_DIN, and both RTC and WAKEUP_TIMER map to PM_ISR_TIMEOUT.

The comments have to change along with the code. The lib_LibraryEvent comment describes the behaviour in terms of Terminate and Exit, and the note in SetIO about ignoring outputs until EnableOutput and the summary on output_running describe it in terms of Terminate. They should now say EV_STOP and EV_SIM_CLOSE. The comment about power button events for the first PWR_WAKE_INPUT_COUNT inputs can stay as it is, because it describes behaviour rather than naming the enum member.

Outside this file, the main form still needs updating. It uses CONFIGURATION_CHANGED in its library event switch, SWITCH_SLEEP when the main thread exits unexpectedly, and SIM_STOP in the stop completion. The tests use SIM_STOP, PWR_ISR_POWER_CHANGE, SW_SUSPEND, IGNITION_SW, RTC and WAKEUP_TIMER. The library code probably relies on the other aliases as well, such as the wake source names and the pm_pwr_event names like Running or HOT_BOOT. The build will list each one, and each must be mapped by its value rather than by a guess from its name.

Because the values are unchanged, the existing tests are the right check once they use the new names. EV_STOP should clear LEDVal to 0, and SetIO on TYPE_DOUT should return false until outputs are enabled again. PM_SLEEP_POWERDOWN with a given wake mask should still produce the same wake requests. PM_ISR_DIN and PM_ISR_TIMEOUT should trigger wakes exactly as IGNITION_SW and WAKEUP_TIMER did. It would also help to confirm that EV_SIM_CLOSE still stops the update thread.